Every speed-up window (tourist boat, train, the generic timer) works out the remaining seconds itself before asking `GamePricing.SpeedUpPrice` for a gem price. I want the pricing to take the wait's end time on the game clock, so all callers price waits the same way and none can get the subtraction wrong.

Right now `UITouristBoatInterface`, `UISpeedUpTrain` and `UITimer` each call `GamePricing.SpeedUpPrice` with an end time minus `Clocks.time`. In the boat and train windows this happens twice: once for the price text refreshed every second, and once in the pay button's listener. That is the same arithmetic repeated in several places. The timers are already stored as absolute times (`AbsShipTimer`, `AbsTrainTimer`, and `UITimer`'s `endTime` from `Init`), so having `SpeedUpPrice` take the end time and subtract the clock itself puts one rule in one place. The alternative is a shared helper that every caller has to remember to use, and that still leaves the duration form open to misuse.

I have to check that `SpeedUpPrice` still returns zero or less once the end time has passed. The boat window closes on `price <= 0`, and I probably need to keep that working. Every caller moves to the end-time form together, including both payment listeners, so what players see and what they are charged stay the same. The ship test should compare `priceText` with `SpeedUpPrice(Quests.AbsShipTimer)`, so it checks that the window uses the end-time form.